The test host that runs the program against a temporary folder has two problems. First, while it creates and seeds the database it changes the process working directory. Test classes running in parallel share that directory, so one test's setup can make another test resolve its data folder against the wrong place. Second, a test cannot stop the program and bring it back up on the same folder, database, ports and settings. The lockout test needs exactly that: it restarts the program and checks that state carries over. Both should work, so that the new admin-page and spam suites can run in parallel.

Today the ProgramHost constructor builds an in-memory configuration with Storage:Data set to the relative "data/". So that this resolves under the test's folder, it saves the current directory, switches to Folder, runs DbManager's CreateOrUpdateDatabaseAsync and InsertDefaultsAsync, and switches back in a finally block. The working directory belongs to the whole process. With xunit running test classes in parallel, two hosts can overlap in that window. Any other code that resolves a relative path during it, including another host's setup, then sees the wrong directory. The fix is to stop relying on the working directory and give Storage:Data an absolute path: Path.Combine(Folder, "data") plus a trailing slash, matching the form of the old value. The connection string is already absolute through ConnString, so nothing else in setup depends on the directory change, and the save and restore can go. I'll leave a short comment saying why it is absolute, so nobody brings back SetCurrentDirectory. The new fixtures build their own Storage:Data from Path.GetDirectoryName of the connection's data source, which is consistent with this.

The child process is a separate case. It gets WorkingDirectory = Folder on its ProcessStartInfo, and that only affects the child, so it stays as it is.

For restarting, the start info is currently a local inside the constructor, and process is readonly. I'll keep the ProcessStartInfo in a readonly field, build it once with the environment overrides from the settings, and move the launch into a public Start method that the constructor calls at the end. Start then reuses the same ports, folder and environment. Process has to become mutable, because each Start assigns a new one. Start also wires up the output handlers each time, appending to the same Output list, so logs from both runs accumulate.

Stop, and Dispose after a stop, still need a look. Dispose must not fail on an exited process, and Stop probably has to wait for exit so the ports are free before the next Start. A test should pin two things. First, a host started after a stop answers on the same ports. Second, the database and data files written before the stop are still there, which is what the lockout test relies on. Running the suites in parallel is the check for the working-directory problem.